When reading or writing the panel configuration, a failure while transferring output descriptions is not reported: the error chain covers zones and fixed outputs but not descriptions, so the progress bar just hides and the operation fails silently. The user should see a specific error message in both flows.

Both error chains, the one around line 159 and the one around line 330, test each communication return code against ERRORE.COMM_ERR_OK in turn. Each chain shows a MessaggioErrore with its own code: nRetZone, then nRetUscFisse, and so on. nRetUscDescr, the result of the output-description transfer, is never checked in either chain. So when only that step fails, no branch matches. pb1 is hidden and the method returns false without telling the user why, even though the comment there says false is returned only after the error has been shown.

I'll add one more else-if at the end of each chain, after the nRetUscFisse check, calling MessaggioErrore("{0x0736}", nRetUscDescr, 0). The other entries use different codes per flow (0x0224 vs 0x0229), but I'll use 0x0736 in both. I still need to confirm that 0x0736 is present in the message table. Putting it last keeps earlier failures taking priority, which matches the existing order. A test should force only the description transfer to fail in each flow and check that the 0x0736 message appears.